The networking class behind the game's server connection is hard to read because several names say nothing about what they hold. There is a second ping counter whose only name is "pingPongCounter2", though it drives the network-error popups and the disconnect-loss ending. The routine that splits the receive buffer into queued lines is called "ValidByte". Login builds a command word in a variable called "url", and there are throwaway names like "temp" and "tmpStr". I want these named for what they mean, so the keep-alive and disconnect logic can be reviewed safely. Behaviour must not change.

This class keeps two counters that both go up on each ping interval in Update. An interval is 10 seconds in game mode or 100 seconds otherwise. pingPongCounter drops the socket after two silent intervals. The second counter, pingPongCounter2, has a different job. Every fifth silent interval in a game it calls Native.NetworkError. At 18 or more it ends the game with GlobalManager.Finish("DISCONNECT LOSE") when in game mode, and it resets either way. The name "2" says none of this, so someone reading the reset in the line-splitting code cannot tell what it guards. I'll call it disconnectLossCounter, after its end effect, since that is the consequence a reviewer most needs to see. The Start reset, the Update checks and the reset in the line splitter all have to use the new name together.

The private static ValidByte doesn't validate anything. It scans buff up to bytesRead for the delimiter and decodes each complete line as UTF-8. It enqueues each line into messages under a lock, resets both counters, and moves the leftover bytes to the front. EnqueueLines describes that. Its only caller is DoRead, and the comment there about where reading resumes names the method, so that comment changes too. Because the method is private static and DoRead is its only caller, the rename doesn't reach outside this class. Still, I'll search the project for the old name in case something refers to it by string.

Inside the method, temp and tmpStr become lineBytes and line, matching what they hold. The existing comment already says a full line resets "both ping counters", and that stays true after the rename. So I'll leave the comment alone rather than spell out the second counter's purpose again. The Japanese comment above the method still fits and stays.

In the login routine, url isn't a URL. It holds "NEWS" for guests and "NEWSEX" for named users, and it becomes the first word of the format string. Calling it command makes the branch read correctly: guests send version, named users don't. The character accumulator used to make the 20-letter random string becomes letters. Random.Range(65, 90) with an int upper bound excludes 90, so 'Z' never appears. That is existing behaviour, and I'm not touching it in a pure rename. In the friend-list handler, the local num only passed friends.Length through to FriendManager.loginFriendNum, so I'll assign it directly.

Other approaches would be to merge the two counters or move the disconnect thresholds into named constants. Both would change structure or invite behaviour questions, and this pass is meant to be provably equivalent. So I'm keeping the 5 and 18 literals and the order of the checks exactly as they are.

A test should pin down that behaviour doesn't move. Feeding "PONG\nAB" through the line splitter should queue "PONG", leave "AB" at the front with bytesRead 2, and zero both counters. Eighteen silent game-mode intervals should still trigger the disconnect loss, with network errors at the fifth, tenth and fifteenth. Login should send NEWS with version for a guest and NEWSEX without it for a named user. The friend count should equal the number of comma-separated entries.